Several identifiers across the game scripts are misspelled. In AnimatorManager the cached current-state field reads as a truncated "curre" rather than "current". Place has a method spelled with "Wihtout", and a patient method spelled "Conpute". These typos make the code harder to read and search, and they invite new calls that copy the misspelling. I want these names corrected to proper English throughout the project, with every call site and reference updated to match. Behaviour stays exactly as it is: animator state-change detection, enter/exit callbacks, debug logging and the yard message.

In AnimatorManager, the private AnimatorStateInfo field _curreStateInfo holds the state read from GetCurrentAnimatorStateInfo on the configured layer each tick. On the first tick, when _lastStateInfo still has a zero fullPathHash, it is copied into _lastStateInfo. After that it is compared by fullPathHash to detect a state change, and CallEvents uses it for the enter-event lookup by shortNameHash and for the debug log line. The name is just a truncated "current" that sits awkwardly next to _lastStateInfo. I am renaming it to _currentStateInfo everywhere it appears.

Because the field is private, every reference lives in this class. No serialized data or other script depends on it, so the rename is purely textual, and the change-detection and callback logic stay exactly as they are. The same cleanup covers Place.OnTryChangeWihtoutItems, which becomes OnTryChangeWithoutItems and whose caller in GameManager needs updating, and the patient's ConputeDayPass, which becomes ComputeDayPass. That method is defined in another script, probably a Patient class, so its definition and any other callers still need a look. I prefer a plain rename over adding correctly spelled wrappers or aliases. These are internal or private members, nothing outside the project calls them, and keeping the old names alive would only preserve the confusion.

There is no behavioural edge case here. The risk is a missed reference, which the compiler catches for members called directly. I should also search for any string-based use such as SendMessage or Invoke naming these methods, because the compiler would not catch those. A test would only need to confirm that state enter and exit callbacks still fire on a change, and that the first tick raises nothing.